The point-and-figure study in CPointAndFigure has no routine that actually draws the X/O grid on the plot. It can compute columns and boxes, but nothing puts them on screen. The chart should lay each column across an even share of the bars, with every box marked "X" for an up column or "O" for a down column against a box-number scale labelled with prices. It should also allow aligning a chosen column to a chosen bar, and when a data point is being resized it should leave headroom above the top box on the last bar.

The class already has PNFWidthAndOffset, which works out how many bars each column spans and how many leading bars come before the first column. In the whole-chart case, 100 bars and 9 columns give a width of 11 and an offset of 1. It also has PlotPNFScale, which sets up the box-number scale with price labels and returns the min/max arrays for the plot. What is missing is a private drawing routine that ties these together with the column and box arrays and writes the marks.

First I need the vertical range. I scan the columns and take the lowest anBox(0) and highest anBox(1), starting from Integer.MaxValue and Integer.MinValue. Then I call PNFWidthAndOffset with the alignment pair (nAlignPriceNdx, nAlignPNFNdx) and nNumRec. When both are 0, the columns fill the chart. Otherwise column nAlignPNFNdx lands on bar nAlignPriceNdx. Next, PlotPNFScale receives that width and offset. It also gets the flag nRSDP <> 0, so it reserves two extra boxes above the highest one on the last bar, and the resize multiplier from CCalc_PointAndFigure.ResizeMultiplier(ParameterValue(1), oDP). I reuse these helpers rather than redo the geometry inline, so the scale and the marks cannot disagree about where a column sits.

For each box I place the text at the middle bar of its column: nPNFOffset + nColumn * nPNFColWidth + nPNFColWidth \ 2. Vertically it goes at nBox + 0.5 so the letter sits inside the box cell rather than on its lower edge. Direction enuUp gives "X" and anything else gives "O". The call is PlotFullText with the afMin/afMax that PlotPNFScale filled in. If nNumColumns is 0, the min/max stay at their sentinel values, so I should check that callers avoid that case or that PlotPNFScale tolerates it.

Callers still need to pass the data from PointAndFigureData into this routine, and that wiring needs a look. A test should check the X/O choice per direction and the horizontal position for a simple whole-chart layout, such as 100 bars and 9 columns with the first column centred at bar 1 + 5. It should also confirm that the vertical scale spans exactly the min and max boxes across all columns, plus the headroom when nRSDP is non-zero.